The credits window no longer builds. It still imports Lorvevik.Utils and compares the input mode against MAUInputMode.Normal, and the input-mode enum now names its pointer mode Mouse. Clicking or tapping the scrolling credits should still pause them in mouse or touch mode, but not with a gamepad.

Right now OnPointerDown in the credits window calls Pause() when MAUWorld.Instance.InputMode is Normal or Touch. It also has a using for Lorvevik.Utils. The input mode is becoming a standalone enum with the values Mouse, GamePad and Touch. Its name is stored in the configuration and used as the key for help texts, so I rename the value rather than keep an alias called Normal. Also, another file drops the same Lorvevik.Utils import, so this one probably has to go too. Nothing else in the visible hunks seems to rely on it, but I still need to check the rest of the file for leftover uses.

The fix is to compare against Mouse instead of Normal and remove the unused import. The behaviour should not change: a pointer press pauses the credits in mouse and touch modes and is ignored in gamepad mode. A test should confirm that OnPointerDown pauses in the Mouse and Touch modes and does not pause in GamePad. Other files that still reference MAUInputMode.Normal need the same rename.